Holograms that start out hidden or shown begin mid-fade, or flash, on their first frame, because the initial fade value does not match their Showing state. Destroyed holograms also leave interpolator handlers attached and leak their per-instance material. They should start already at their correct visibility and clean up fully when destroyed.

Right now setup sets calculatingFade, calls Refresh, then RefreshScale, then clears the flag. The flag keeps the Showing setter from starting a fade coroutine, but nothing sets fade itself. So fade stays at whatever its default is, regardless of Showing, and the colour is never applied from it. I'll set fade to 1 or 0 from Showing while the flag is still held, then call RefreshColor before RefreshScale. Starting a coroutine instead would bring back the very animation the flag is there to suppress.

In OnDestroy only the showingInterpolators and Hud.ActivationChanged are unsubscribed. The clickable and hover interpolators can be null, so they need null-checked removals of OnInterpolatorChange. instanceMaterial must be destroyed when it was created, and only then. A test should check that a hologram created hidden has fade 0, and one created shown has fade 1, with colour applied before any frame. It should also check that destroying it leaves no handler on either interpolator.